The "where used" lookup for line and column definitions only reports input forms. A line or column set that a report definition references never shows up, so an administrator may think it is unused and change or delete it, breaking the report. The lookup should also list reports that use the definition, labelled "Report", with the report's id, name and label.

Right now the test sets up an input form whose header points at a lines set, a columns set and a comparison columns set. It then expects GetLinesWhereUsed to return only the entry "Input Form <id> OPEX Operating expenses", and each GetColumnsWhereUsed call to return a single row. That matches the current behaviour: the where-used query only looks at input definitions. Report definitions also carry lines_id and columns_id, but the query never checks them, which is where the gap comes from. The server-side where-used queries probably need to take the union of input definitions and report definitions. Each report row should use "Report" as its type, with the same id, name and label columns the test's projection reads from the where_used table.

For the test, I create a report with InsertReportDefinitionHeader. I fetch it through GetReportDefinitions, set lines_id and columns_id to the same sets the form uses, and set unlock_code to an empty string so the update goes through. I save it with UpdateReportDefinitionHeader and expect 1. The lines lookup should then return both entries, with the report first, so the order of the union matters and needs to be fixed in the query. The main columns set should now have two users. The comparison set stays with one user, because reports have no second columns reference. An unused "BS" lines set must still return no rows.